Settings on this PostgreSQL bulk-load job step do not survive a save and reload. After reopening a saved job, the action on pre- and post-load SQL failure goes back to abort-job, the running mode goes back to PostgreSQL, and the bulk action goes back to insert-only, whatever the user chose. Saved choices should load back exactly as stored. Only entries that are truly absent, as in older jobs, should take those defaults. Otherwise jobs quietly behave differently from how they were set up.

The deserialization constructor asks SerializationInfo.GetValue for m_OnPreDMLFailure, m_OnPostDMLFailure, m_RunningAs and m_BulkAction using the enum types themselves: PGCPPrePostActions, PGCPRunningAs and PGCPBulkActions. A comment in a sibling step class says enums are written as Integer in GetObjectData, and this class probably does the same, though I still need to check its writer. If so, the stored value is an Int32. GetValue then has to convert it through the formatter converter, and that conversion does not handle enum target types, so it throws. Each Try block swallows the exception and falls into its Catch, which assigns the default. That is why every saved choice turns into AbortJob, PostgreSQL or InsertOnly on reload, and why nothing ever reports an error.

The fix is to request GetType(Integer) so the read matches what was written. The assignment into the enum field then relies on the project's implicit conversion from Object. The sibling classes wrap the read in CType, but I am keeping this file's existing implicit form and changing only the requested type. The Catch defaults stay as they are, so jobs saved without these entries still load sensibly. The integer is not checked against the enum's defined members: a stored number maps to whichever member now has that value, or to no member at all. The same mismatch exists in the BSDB, PGDB, DB2SP and TDSP step classes, and they need the same correction.

A test should save a step with non-default values in all four fields and deserialize it again. It should assert that each value survives the round trip. It should also assert that a stream missing one of these entries still falls back to that field's default.